The damage and health-reset console test builds its own throwaway plank item, hand-written as definition XML with 50 max HP, just to have a world entity to hit. The shipped definitions now include a helmet with 50 HP that can serve the same purpose. The test should use that helmet instead, so its behaviour rests on real game data rather than a one-off fixture that can drift.

At present DamageAndHealthResetActOnWorldEntities calls ControlCommandTests.LoadDefinitions with an inline item 110 named PLANK, then patches a MaxHP of 50 into it. It spawns that item, sends "/dd <uid> 30", checks HP dropped by 30, then sends "/hptodefault" and checks HP is back to full. The sibling tests in the console groups and workstation upgrade suites are moving to the shipped helmet (2710) and loom items for the same reason. Item 110 is also the red dye in LoadItemDefinitions, so reusing that ID for a plank here is confusing.

I'll call LoadDefinitions with no arguments, which relies on the folder being created even when no files are written. That is why the Directory.CreateDirectory call is being added alongside. Then I'll create 2710 and rename the local to helmet. The assertions already compare against the HP read right after spawning, not a hard-coded 50, so they hold whatever the helmet's HP is, provided it is above 30. The test should still pin down that /dd lowers HP by exactly the given amount and that /hptodefault restores the original value.